When verifying a signature, the signer's signing time and the qualified timestamp time sometimes stay empty even though the CMS signed attributes contain a single UTCTime signing-time value. This probably follows a newer BouncyCastle, where parsed UTCTime values are no longer the type the code checks for. Both times should be read again, so the signature details are complete and trustworthy.

The signature-info code reads the Pkcs9AtSigningTime attribute twice. It reads it once from the signer's SignedAttributes, to fill SignTime, and once from the timestamp signer's attributes, to fill QTSTime. Each time it requires exactly one attribute value, tests whether that value is a DerUtcTime, casts it, and calls ToAdjustedDateTime. In the BouncyCastle line I am targeting, parsed UTCTime objects are probably exposed as the more general Asn1UtcTime rather than DerUtcTime. If so, the type test quietly fails and both times are skipped without any error. The least intrusive fix is to check for and cast to Asn1UtcTime in both places and leave the surrounding logic as it is. I still need to confirm that ToAdjustedDateTime exists on Asn1UtcTime in this version, and to search the project for other DerUtcTime checks that would fail the same way.

The conditions stay otherwise unchanged. A missing attribute, more than one value, or a GeneralizedTime value still leaves the time unset. GeneralizedTime support is a separate question that I am not widening here. A test should verify a CMS signature that carries a UTCTime signing-time attribute and assert that SignTime is populated, and if possible do the same for a timestamp token so that QTSTime is filled too.